The sidebar has no way into the AI text tools (Improve, Translate, Ask AI). They need a single "Utility" entry that opens them under a proper page header. Two other rough edges come with this. Leaving the Download Video page while a download is running leaves a half-written file behind. The access-blocked notice still appears as an old WinForms dialog, unlike the rest of the WPF-styled app. Finally, the local database lives in a roaming folder named after an old brand instead of the product name, KaizenSpeechStudio, and it should use the product name.

Navigation in the main form goes through two layers. WpfSidebar_NavItemClicked maps the sidebar's string tags to panels, and activatePnl maps a panel to "ensure the user control exists, ShowOnly it, update the header". ShowOnly is written to hide only the previously visible control, _currentVisibleUc, so each switch stays cheap. It does nothing else to the page being left. The tag list in the doc comment is speech, voice, speechtext, dubbing, downloadvideo, mediaconvert, history, offer and help. Nothing routes to the AI text pages.

For the Utility entry I add a "utility" case in both places. The sidebar case goes to pnlUtility. The activatePnl case calls EnsureUcImprove, logs through StaticCl.NavLog like its neighbours, shows StaticCl.ucImproveObj, and sets the header to "Utility" / "Improve, Translate, Ask AI". I land on the Improve page because the ucImprove, ucTranslate and ucPrompt controls each carry a top strip that switches between the three pages, with a Tag that preselects their own tab. One entry point is therefore enough, and I don't need three sidebar items. The doc comment's tag list gets "utility" added so it stays the reference for what the sidebar can send.

The orphaned download file comes from ShowOnly only hiding the old control. The download keeps running on a page the user can no longer see. If the app is closed later, or a new download is started, the partial file is left in the output folder. ShowOnly is the one place every page switch passes through, so I cancel there. Before the hide, if _currentVisibleUc is a ucDownloadVideo, I call its CancelDownload. An `as` cast with a null-conditional call keeps this a no-op for every other page and for the first switch, when nothing is visible yet. The alternative is adding the cancel to each nav case that isn't "downloadvideo", but that would scatter the logic and miss any future page. CancelDownload itself needs to handle the case where nothing is running and needs to clean up the partial file. I still have to confirm that in ucDownloadVideo.

The access-blocked notice is shown from four call sites. One is the synchronous check that returns false. Two are in the periodic path, one through Invoke when called off the UI thread and one inline. The last is the startup path, again through Invoke. Each of them calls ZalrevioLicenseUtility.frmAccessBlocked.ShowAndExit with the product name and an empty second argument. I replace all four with TextToSpeech.Wpf.Windows.AccessBlockedWindow.ShowAndExit and keep the same arguments and the same Invoke marshalling. Only the window's look changes. The conditions that lead there stay as they are.

The roaming folder name changes from "GalsaRex" to "KaizenSpeechStudio" in the Path.Combine that builds destDbPath. This one needs care. An existing user's app.db sits under the old folder, so the code that copies or creates the database at destDbPath probably starts them with a fresh database. I need to check how that method treats an existing file and whether anything else reads the old folder name. If nothing does, I need to decide whether carrying the old file over belongs in this change.

For tests, I want to confirm several things. Switching away from the download page while a download runs calls CancelDownload and leaves no partial file. Switching between pages that aren't the download page doesn't touch it. The "utility" tag shows the Improve control with the expected header, and the strip there reaches Translate and Ask AI. A BLOCK response on startup or during the periodic check brings up the new window and exits. The database path resolves under the KaizenSpeechStudio folder.